After a logout that removes the stored credentials, the credential provider still holds its remember-me state. A later sign-in can then try to go through silently with data that no longer exists. Whenever nothing remembered is left, the provider should forget it too, so the login screen and the provider agree.

Right now, for a CredentialProvider, the logout path only runs when removeCredentials is false. It fetches the stored credentials and puts the username on the login action. When removeCredentials is true, the whole block is skipped. StoredUsername is then left at whatever it was before, and the provider keeps its remember-me data. The same gap opens when the fetch itself finds nothing stored. I want the block to run for any CredentialProvider. I'll skip the fetch when credentials are being removed, and treat "removed" and "nothing found" as the same case. In that case the username is null and the provider is told to clear its remember-me state.

Pattern matching into credentialProvider gives me the instance to call on. The static fetch stays as it is. The provider needs a method that clears remember-me; it probably has to be added, so I should check it exists.

A test should pin down a few things. A logout with removeCredentials leaves StoredUsername null and clears the provider's remember-me. A normal logout with stored credentials keeps both the username and the remember-me state.